The enemy behaviour code for BiancaChased is hard to read. In the kiss volley, the jump arc and the proximity check, the locals have placeholder names such as num, num2, num3, num4, component and vector. The tween calls also spell out default arguments that add nothing. The comments have to explain what each placeholder holds, which makes the attack patterns slow to follow and easy to break when tuning. I want these methods to read clearly, with meaningful names and no redundant noise. Gameplay must stay exactly as it is: the same aims, heights, timings and punches.

Kisses, Jump, the proximity check and the exit tween carry almost no meaning in their names. Kisses counts down with num from 5, and the loop body runs with num at 4 through 0 to fan the vertical aim. Jump computes num as a hop upward and num2 as a hop downward. It picks num3 as the target through the initial, wentWhere and random branches, and derives num4 as the arc peak 100 above the higher of target and start. The proximity code builds vector as enemy-minus-player, offset by the player's vY. The comments already describe these roles, so the names are the weak point.

My plan is a rename-only pass. In Kisses, num becomes kissesLeft and the spawned BiancaFirstKiss becomes kiss. In Jump, num, num2, num3 and num4 become upY, downY, targetY and peakY. The vector in the chase check becomes fromHero, because it points from the player to the enemy. I also update the comments that mention num, so the explanation of the 9, 3, -3, -9, -15 fan and the "upY is 275 to 425 above" note keep matching the code. I considered extracting helpers, for example for choosing a jump target. The branches mutate wentWhere in a specific order, though, and restructuring them risks changing behaviour for no gain. Renaming keeps the control flow byte-for-byte the same.

The second cleanup is the tween calls. DOMoveX and DOMoveY pass an explicit false for snapping. DOPunchPosition passes 10, 1f and false. DOPunchRotation passes 10. These look like the DOTween defaults for vibrato, elasticity and snapping, and other calls in the same method already omit them, such as the tempCart DOMoveX. Before dropping them I still need to confirm that the DOTween version in the project declares those exact defaults. If it does not, the punch feel or pixel snapping would shift subtly. In Kisses there is also a (float) cast on num * 6 - 15. It is redundant, because the integer expression is added to a float from Random.Range and promotes anyway, and small integers convert exactly. So removing it does not change the value.

The edge cases are about keeping semantics intact rather than new inputs. The loop condition kissesLeft-- > 0 must stay a post-decrement so the body still sees 4..0 and fires five kisses. In Jump, the clamps at 100 and 1600 must still compare targetY after it is assigned downY or upY, and the fallback swaps must go the same way. The initial branch assigns targetY before building moveTo. peakY must stay Mathf.Max(targetY, y) + 100f so the cart's peakY - 150f and targetY - 108.4f offsets still line up with the enemy's arc. In the chase check, the asymmetric y weighting and the 100, 350, -100 and 560 thresholds stay untouched, just under the new name.

Nothing outside the class should need to change, since all the renamed identifiers are locals. The fields y, x, wentWhere, initial, moveTo, tempCart, setbackSpeed, slowed and finishing keep their names. The string keys passed to pup.Tween, such as "jump", "cartImpactPos" and "newPos", also stay identical, which matters if anything looks tweens up by those keys.

A useful test is a comparison with the random source fixed. Seed Random, run Kisses and check that the five Shoot calls receive the same velocity components as before. For Jump, drive each branch (initial, wentWhere of 2 and -2, and both random paths, including a y near the 100 and 1600 limits). Then assert the target and peak passed to the tweens and the resulting wentWhere. A quick in-editor check of the landing punch would confirm that the dropped arguments really were defaults.